Storing an issued certificate on the smart card does not work: the store_certificate request always fails with an internal error. After a key pair has been generated on a card and the CSR has been certified, the user needs to be able to write the returned certificate onto that same card (picked by card type and serial number), next to its private key. The user should see the certificate's details and enter the PIN first. A certificate that cannot be parsed, has no matching key on the card, or is already stored should each give its own clear status rather than a generic failure.

Right now StoreCertificate is only a placeholder that returns ERROR_INTERNAL. All the working card plumbing sits inside GenerateKeyPair. It loads the PKCS#11 library, calls FindCard with card type 0 and no serial, maps a missing slot to ERROR_CARD_NOT_INITIALIZED or ERROR_CARD_NOT_FOUND, opens a read-write session, logs in through a dialog, and turns Pkcs11Exception and other exceptions into protocol codes. Storing needs all of that, except it has to find one particular card by cardType and cardId.

I don't want to copy that try/catch block. I'll lift it into a private helper that takes the card type, the serial, and a callback that receives the slot and token info. GenerateKeyPair passes 0 and null, as it does today. StoreCertificate passes its own arguments. There is one snag with the callback: C# lambdas cannot assign out parameters. So GenerateKeyPair will fill local variables for the request bytes and the token inside the callback, and copy them into cardModel, cardId and csr only when the status is ERROR_OK. That also means the out values are set only on success. The reader description and card type that used to be locals now get computed inside the dialog callback.

Inside the store callback I parse the DER with BouncyCastle's X509CertificateParser before opening a session or showing any dialog. A bad blob then returns a new ERROR_CERTIFICATE_DATA (15) without ever asking for a PIN. The parser can throw or return null, and I treat both as bad data. After that comes a new confirmation dialog, similar to GenerateForm. It shows the serial number in upper-case hex, the subject, the issuer and the validity dates in local time, and collects the PIN through the existing Login flow, so a cancel or a PIN failure comes back as before.

To find the key the certificate belongs to, I compute its CKA_ID with the existing KeyId helper from the certificate's SubjectPublicKeyInfo. If no private key has that ID, I return a new ERROR_KEY_NOT_FOUND (9). If a certificate with that ID already exists, I return ERROR_CERTIFICATE_EXIST (10), so storing twice is refused instead of creating a duplicate. Otherwise I create a token certificate object of type CKC_X_509. It holds the raw DER value, the DER-encoded subject and issuer, the serial number as a DER INTEGER, and the same ID. That way other PKCS#11 consumers can pair it with the key.

KeyId currently hashes PublicKeyData. I'll switch it to the PublicKey property. I expect the bytes to be the same, but this way the ID logic matches what the test computes from the CSR. The mapping from these new numeric codes to protocol status strings lives elsewhere, and I still need to check that 9, 10 and 15 are handled there, with at least "certificate_exist" and "card_not_found" coming out as those strings.

The tests should run the whole flow against the stub. First generate an EC_P256 key, post the CSR so the stub issues a certificate, and store it: expect "ok" and exactly one certificate on the token under SHA-1 of the CSR's public key bits. Storing again should give "certificate_exist". The same request with a different serial should give "card_not_found". A certificate for a key generated off the card should give the key-not-found status. Garbage certificate bytes should give the certificate-data status.